The test harness's login helper is meant to confirm that login reached the main tabbed page. Today it does this by waiting for a line of phone output. The new tournament lobby tests need it to check the app's real state instead, so they can drive the lobby reliably once logged in.

Right now Login types the email and password and taps btnLogin. It then asserts Phone.WaitFor("page: MainTabPage"), which only works if something writes that exact text to the phone's output. That ties the check to log wording rather than to what the app actually shows. The new lobby tests go on to cast Application.Current.MainPage to MainTabPage and switch its CurrentPage. So the thing the harness should confirm is that MainPage really is OBDAVEL.Views.Lobby.MainTabPage.

I'll use Phone.RunUntil with a predicate on Application.Current.MainPage, which means the file needs to import Xamarin.Forms. Polling with RunUntil keeps the asynchronous navigation after the tap working. If the predicate never holds, the assertion still prints Phone.Lines for diagnosis. I'll use the fully qualified type name so it can't clash with any other MainTabPage. A test should pin down that after Login, MainPage is the tab page and the lobby then lists all tournaments.